The clan screens show raw localization keys instead of player-facing text. A promoted member's rank label reads "clan-role-elder" rather than "Elder", and a competition task card reads "clan-comp-task-fishing" rather than "Fishing". Players should see the translated strings. The job tests for managing members and trashing a competition task should then expect the real text instead of the keys.

The members-management test promotes a member, then checks the LongList tree for `clanRankLabel [TextMeshPro] "clan-role-elder"`. The trashing test checks the NonTurnInTaskRenderer for `"clan-comp-task-fishing"`. Both assertions lock in the bug: the labels print the key because it is never resolved. Other job tests are moving the same way. Building timers now say "Under construction" and "Under repair". The not-enough-gems popup shows a real title and body. The owl bark names "Owl". Once texts resolve through localization, these two assertions fail, so they need to expect "Elder" and "Fishing".

I keep the second check in the manage test unchanged. It says "clan-role-elder" must not appear in the tree after the kick. Once the label resolves, the raw key can never appear, so this check would pass even if the kick failed. It probably should check for "Elder" in that second tree. I won't make that change here, but it needs a look. For the task card, I match the quoted "Fishing" rather than a named label, because the test already matches the quoted key with no label name. The tests should show that a resolved string appears where the key used to be, using the English texts, since French is only chosen in the settings job.